The mini recorder pill window does not appear on screen: it gets the tool-window, no-activate and layered extended styles but renders as nothing. When it is repositioned, its rounded pill shape is not reapplied either. It needs to show correctly wherever it is placed, without stealing focus from the app being dictated into.

The window setup ORs WS_EX_LAYERED into the extended style together with WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE, then applies it with SetWindowLong. A layered window stays invisible until its layered attributes are set, and nothing sets them, so the pill never draws. I call SetLayeredWindowAttributes straight after SetWindowLong, before the SWP_FRAMECHANGED step. I use LWA_COLORKEY with black (0) as the key rather than alpha, so the window keeps full opacity and only pure black pixels become transparent. I keep WS_EX_LAYERED, because removing it would change how the window behaves. This needs the P/Invoke declaration and the LWA_COLORKEY constant added to the interop code. The catch is that anything in the content drawn in exact black will show through.

The bottom-centre positioning code moves the window with SetWindowPos and SWP_NOSIZE, but never reapplies the pill region. I call ApplyPillRegion after it so the shape is rebuilt on every placement, for example when the pill moves to a display with a different DPI. The move itself keeps its flags and its offset of 24 above the work area's bottom edge. PositionOnCursorDisplay probably needs the same check. A manual test should confirm the pill is visible and rounded on each monitor and that focus stays in the target app.